The map-view test sits in the map-job tests and replaces much of the game's own Lua with stubs before it runs: the clear count, the character's map marks, the searched-node rate, the node tags and the moved-node check. So it shows that the view draws whatever the stubs return, not that it works with the real scripts. Scanning and the HUD on map 1 have no test at all. I want the map's screens tested together on map 1, driven by the game's actual Lua and a properly started map, so breaks between the screens and the scripts are caught.

MapJobTests has a private static Load that resets Frames, starts the Lua scripts, loads the bundles and SearchMap's settings, and then runs SearchMap.ReloadScriptAsync on map 1. Most of the class is about jobs: scripts, time of day, resting. One test, MapViewShowsVisitedPointsAndRoutesByTheOpenLevel, is different. It builds a fake map scene, runs ViewMap.Setup and checks the positions and sprites of points and routes. Before it does any of that, it redefines getMapClearCount, charCtl.getMapMarks, smObjGetSearchedNodeRate, SMNODE_GETTAGS and smIsMovedNodeGlobal in Lua.

Those stubs are there because Load stops before the map is really running. No SearchMap.instance is set, there is no SearchMapMenu, and the last set-up step, smObjResume, is never called. The real functions probably depend on that state, so the test stubbed them out. As a result the asserted icons and routes come partly from stub values, and a change in the real scripts would not fail the test.

I plan to put screen-level tests in a new class of their own, MapScreenJobTests, in the same "Engine" collection. Its Start helper builds on MapJobTests.Load rather than copying it. Start makes the loaded map SearchMap.instance, attaches a bare SearchMapMenu as mInterface with its mSearchMap set, and runs smObjResume through LuaCtl.CallAsCoroutineAsync. Apart from moving the map-view test out, the only change needed in MapJobTests is to make Load internal so the new class can call it. I considered adding Start to MapJobTests instead. I decided against it, because that class is about jobs, and the screens (scan and HUD, map view, database, gear, result, event viewer) are enough to fill a class of their own.

The map-view test moves to the new class and runs on Start with no stubs. It keeps only the smSceneInit calls and the start event that set the visited nodes and the target. Its old check that a cleared map opens more points raised a stubbed clears variable. With real Lua I still need to find out how a clear is recorded, and whether the expected sprites and positions still hold once the real rate and tags functions run. The test's new name says it also covers the camp, so I expect at least one assertion to change. I will work that out against the real behaviour and not carry the old values over.

For scanning, the test should pin down the whole cycle at the start node. The rock is searchable there and kelp is not. The rock starts Unknown, takes a search time of 1 and yields only its own data. After smObjSearchAfter, the rock counts as searched, its state is Searched and globalFlag.data.rock.open is 1. The HUD rate shows one of the map's six objects, and the script's tips text reaches textTips. After a fresh ReloadScriptAsync, the rock should be UnSearched and not searched, which separates "scanned in some run" from "scanned in this run".

One edge case is state leaking between tests: setting SearchMap.instance and running Lua globally can affect later tests. Keeping the new class in the Engine collection and resetting through Load each time should keep the runs independent. I will check that MapJobTests still passes after the test is moved out.